Account passwords are written to the account table file exactly as typed and are checked at login by comparing the typed text directly with that stored text. Anyone who can open the file can read every password. The file should no longer hold readable passwords. It should keep only a salted, slow-to-compute derived value, and login should check a typed password against that value. Logging in with the correct username and password should still succeed, and a wrong password should still be rejected.

Right now the FAccount Password setter copies the value straight into the password field, and that field is what ends up in the table file. The login lookup reads every row from FObject.GetAllData(FAccount.TABLE_NAME) and accepts a row when column 1 equals the username and column 2 equals the password string. So the stored value and the typed value have to be the same text, and the file holds the passwords in readable form.

I want the setter to generate a 16-byte random salt, derive 32 bytes with Rfc2898DeriveBytes (100000 iterations, SHA256), and store "salt$hash" in base64. Base64 never uses '$', so splitting on it is unambiguous. A plain unsalted hash would be simpler, but identical passwords would then give identical stored values, and it would be quick to compute. PBKDF2 comes with the framework, so no new dependency is needed. For login, I replace the string equality with a helper. It splits the stored value, re-derives the hash from the stored salt, and compares every byte without stopping early.

Edge cases: a stored value that does not split into exactly two parts, or that has bad base64, should just fail to match. It must not throw, so I catch FormatException. Rows already saved in plain text will no longer match, so existing accounts probably need migrating or resetting. That still needs a look. Any code that reads Password back, or that fills the field from a DataRow without going through the setter, also needs checking. Tests should cover these cases: set a password and log in with it; a wrong password fails; two accounts with the same password get different stored strings; a malformed stored value returns 0 and does not throw.